Colouring the whole sheet at once, with nothing but the corner selected, cannot be undone today. The undo step counts as saved but captures nothing, so Undo does nothing and returns false. Undo should restore the earlier cell colours, just as it does for any smaller range.

When a whole-sheet range (Row and Column both negative) comes in, the undo-state saving method returns true early, before calling CellInfoRange.FromCellRange. The action is treated as saved, but CellsInfo stays empty, so undo later has nothing to restore and returns false. I am dropping that early return so the whole sheet is captured like any other range. I could instead keep refusing to save, but then the colour change could never be undone. Capturing a whole sheet may be costly, and whether FromCellRange copes with two negative indices still needs a look.

Restore then has to cope with negative indices. The first branch passes the raw Row and Column to SetActiveCell, so each is clamped to 0 when negative. The column-only branch checks Column > 0, which misses column 0; it becomes >= 0. The test selects (-1,-1,-1,-1), sets the back colour to red, checks cell [1,1], then asserts that Undo returns true and the colour is no longer red.